The SWMM input builder reads storm event groups under the wrong support element type. The storm event data chunk for group type, event collection and count, rain data file type and rain units is registered against the generic StormSewerMisc type. The storm event manager and the group-type validation lookup use that type too. As a result, storm events are probably not found, or not validated, against the elements that actually hold them. The builder should read, search and validate storm event groups using the support element type that represents storm event groups.

Right now the builder creates a DataManager and adds six entries under SupportElementType.StormSewerMisc. Those entries are StormEventGroupType (with MSG_INVALID_STORM_EVENT_GROUP_TYPE as its validation message), StormEventsCollectionCount, StormEventsCollection, RainDataFileType_RainFile (with MSG_INVALID_RAIN_DATAFILE_TYPE), RainDataFileType and RainUnits. Later it casts systemStormEventID to a string to find the selected storm. It pulls the support element manager for StormSewerMisc, walks its elements, and calls GetValueAndValidate for StormEventGroupType on each element id, again passing StormSewerMisc. Storm event groups are their own support element type, so the manager lookup and the chunk registration point at the wrong bucket. At best the loop scans the wrong elements, and at worst the validation reports against fields that don't belong there.

The fix is to use SupportElementType.StormEventGroup consistently. That means all six AddEntry calls, the SupportElementManager cast, and the type argument passed to GetValueAndValidate. All three places have to agree. If the chunk is built for one type and queried with another, the value reads would not line up. Defining a separate constant or keeping StormSewerMisc with extra filtering would only hide the mismatch. The type is the key these helpers expect, so swapping it at every call site is the direct fix. Other builders are getting the same treatment, with CurveSet becoming CulvertInletCoefficients and Conduit becoming CatalogConduitElementManager. So this is one cleanup pass that gives each reader its proper element type, not a one-off.

For edge cases, the loop keeps its existing rule of searching only IdfCurve2 groups and skipping the others. If no StormEventGroup elements exist, the count is zero and the search simply finds nothing. That is the same as before, just over the right collection. The validation message keys stay as they are, so users see the same texts. I still need to check that the other methods in this file that read StormEventsCollection or the rain fields by id query with StormEventGroup too. Any leftover StormSewerMisc query against this chunk would now miss.

A test should set up a dataset with a storm event group of type IdfCurve2 whose id matches systemStormEventID. It should confirm the builder finds that group and reads its rain units and data file type. A second case should give a group of a different type and check that it is skipped. A third should give an invalid group type and check that the expected validation message comes out.